When a time-sliced A* search runs out of nodes or budget and falls back to the closest node it found, it only considers nodes improved during the last slice. Earlier slices are ignored, so the fallback can be far worse than the best node the search reached. The fallback should consider every slice.

Right now the Step method declares bestApprox and closestFound as locals. The existing comment says they are tracked per Step call. Because the search is sliced across several Step calls, each call starts again from float.MaxValue and null. So the approximate-path fallback only sees nodes from the final slice, even when an earlier slice got much closer to the goal. The fix is to move both into instance fields next to the other search state, such as searchConsideredCount. I'll also replace the comment so it states that they persist across Step calls.

Once they are fields, they must be reset or one search leaks into the next. The teardown path already clears map, nulls callback and sets done. I'll reset bestApprox to float.MaxValue and closestFound to null there. I should check that InitFindPath can't start a new search without going through that teardown. If it can, a reset there is probably needed too. A test should split a search across several Step calls where the closest node shows up in an early slice, and assert the fallback picks it. It should also check that a second search on the same instance doesn't reuse a stale closest node.